The shared interface enums carry many alias names for the same values. DataEncoding has names such as Mono8, ThirtyTwoBits and int32 beside L8 and S32, and BinType has Binary beside Binning. The state-key enums are also being moved to upper-case member names. Callers mix spellings, and an aliased value's ToString() can give either name. Each value should have one name, and the file console player should read frame state under the same key names that RawFrame.GetState writes, so recorded frames still replay.

The player reads a persisted frame node from the persister. It looks up the raw frame dictionary under FrameState.RawFrame.ToString(). It skips the record, still moving to the next one, when the HasData flag is present and false. It then builds an IRawFrameFormat from the width, height, binning and BinType entries, always using DataEncoding.S32 because the file stores one int per pixel. Every lookup key is an enum member's ToString(), so the member spelling is the key text.

The state-key enums now use upper-case members: FrameState.RAWFRAME and HASDATA, and RawFrameState.WIDTH, HEIGHT, BINNINGX, BINNINGY and BINTYPE. RawFrame.GetState already writes HEIGHT, WIDTH, SEQUENCEID and TIMESTAMP, and the timestamp reader in the same namespace reads RAWFRAME and TIMESTAMP. So this reader has to use the same members, or the old ones no longer compile. I keep the ToString()-based lookups rather than adding string constants. Writer and reader then stay tied to one enum, and a mismatch fails at build time. The encoding argument here is already S32, one of the names that remains, so it needs no change.

The open risk is the recorded data itself. Because keys are ToString() text, a file saved under the old mixed-case names may not match the upper-case keys. That depends on whether the persister's dictionary compares keys case-insensitively, which I still need to check. A test should write a frame through GetState, read it back through this path, and check the resulting width, height, binning and BinType. It should also check that a record with a false HASDATA flag is skipped but still counted toward the number played.